The on-screen score display has two problems. When the score gets shorter, for example going from 472 to 35, the old leading digit stays visible next to the new number. And when the display's position is changed, digits that already exist do not move; only newly created ones appear at the new spot. The score should always show exactly its current digits, right to left from the set position.

Right now DynamicNumber keeps a numberTable of digit objects keyed by index, and it reuses them on each display. It computes the x position, scale.x * 10 further left per digit, only inside the branch that instantiates a missing digit. So a moved numberPosition never reaches digits that already exist. Nothing ever removes entries at indices past the new length, so a shorter number leaves the stale higher digits on screen. The material, scale and tag are already refreshed every time, so position is the odd one out.

I'll compute x before the null check and set transform.position every time, next to localScale. After the loop I'll walk upward from sLength while numberTable contains the key, destroying each object and removing its entry. Deleting these is simpler than hiding them and keeps the table consistent. I'll also switch Add to index assignment, so if an entry remains but its object is gone (a destroyed object compares equal to null) the re-creation overwrites it instead of throwing. That matters after a bulk destroy such as dynamicNumberAllDestroy, which probably leaves table entries behind. The tests should pin down three things: 472 then 35 shows exactly two digits, a new position moves the existing digits, and the display comes back after everything is destroyed.